The fiscal module's central settings cannot yet hold whether a logo is printed on receipts. They also cannot say whether data is exchanged through input/output data files. Other parts of the module need to read and set these two options alongside the existing switches, such as the cutter and free-text ones.

Right now the static class CALLAZA_Mng_FM keeps its printer and receipt switches as private static bools. Examples are tlacFreeText, suplikPredDokladom and bezRezaca. Each one has a public static property with a plain getter and setter, such as BezRezaca. There is nowhere to store a logo-printing choice or an in/out data-file mode, so code that needs them has no shared place to read them. I'll follow the same pattern. I'm adding tlacLogo and isInOutDat, both defaulting to false, with TlacLogo and IsInOutDat properties next to BezRezaca. This keeps current behaviour unchanged until someone turns them on.

This class is shared static state, so tests that touch it should not run in parallel. Turning off parallelization at the assembly level handles that. Whether the Debug dump or settings loading should include the new flags still needs a look. A test should confirm that both default to false and that values set on them can be read back, and it should restore the defaults afterwards.